The arc display code reads an entity's line type through a member named `pID5l3WiN`, and the meaning of that name is unclear. Circles, ellipses, multilines and selection code use the same member in the same way. These reads should go through a clearly named line-type accessor so the ByBlock/ByLayer rendering logic can be understood and maintained. Rendering behaviour must not change.

In both drawing routines of the arc entity, after pushing the matrix and applying `TransformData`, the code checks `dbArc.pID5l3WiN.ByLineType`. For `ByBlock` it uses the precomputed `PatternStartPoints`/`PatternEndPoints` when both are non-null. If either is null it calls `x66gUOZu7`, the plain arc draw. For `ByLayer` it draws the plain arc. The logic is sound, but nobody can tell from `pID5l3WiN` that it is the entity's line type. The same member is read in the circle, ellipse, multiline and selection code. So the rename to `EntityLineType` has to happen on the entity type itself and at every call site together. The companion renames are `X3NKiPkvV` to `DashPattern`, `urQ1DflQe` to `Layer` and `gAsDv5ac0` to `Components`.

I am renaming the member rather than adding a wrapper property next to the old one, so there are no two names for one thing. The draw-method names such as `x66gUOZu7` stay as they are for now. The code needs to compile with no remaining references to the old name anywhere in the project. Existing rendering checks should produce identical output for ByBlock arcs with and without pattern arrays, and for ByLayer arcs.